Two shape wrappers in the library expose their properties as read-only. These are the OLE object shape and the point marker shape. On the OLE object, callers can read the anchor point, width, height, fill-background flag and background colour, but cannot change them. On the point marker, the same holds for the point, angle, size, marker type and colour. Scripts that build or edit drawings through the API have no way to move, resize or restyle these shapes. Make these properties writable, with the same input validation other editable shapes use: reject non-finite numbers and null colour items.

The OLE object shape and the point marker shape each override a set of properties with getters only. Every getter reads straight from the native feature. Width and Height go through OleObject2dFeatureUtilite. Angle, Size and MarkerType go through PointMarker2dFeatureUtilite. The colour properties come in pairs. One returns a ColorItem looked up in the document's colour table. The other returns the raw number, and its comment notes that it works for temporary shapes because no colour table is needed. No setters exist, so any assignment through the public interface either fails to compile against the override or is simply unavailable. Other shape classes in the same set of changes (CAD shapes, text, infinite lines) are getting setters at the same time, and these two need to match.

I'll follow the pattern the sibling classes are adopting. Each setter copies the value into a local and runs ApiUtility.EnsureFiniteValue on floating-point and point inputs. It then hands a lambda to ShapeClass.EditFeature, which calls the matching Module1 setter on the native feature pointer. Routing through EditFeature rather than writing to GetNativeFeature() directly matters, because the getters only read. The edit path probably has to handle undo, regeneration or copy-on-write of the feature, and I'd rather keep that in one place. Copying value into a local before the lambda keeps the capture simple inside the unsafe block.

For the object-typed colour properties, BackgroundColor and Color, I won't duplicate the native call. The setter throws ArgumentNullException on null and otherwise assigns value.Number to the numeric property. A single native write path per attribute means the validation and edit semantics can't drift apart. It also mirrors what the CadShapeBase Color, Linetype and Linewidth setters do.

Most setters cast to Feature2dBase*. The background colour setter is the exception: it casts to OleObject2dFeature*, since that attribute is specific to OLE objects. Booleans such as FillBackground go to the native side as 1 or 0. Enum values like PointMarkerType pass through unchanged and get no finite check, because they aren't floating point. Module1 needs the corresponding entry points: SetShapePoint, SetWidth, SetHeight, SetFillBackground, SetBackgroundColorNumber, SetAngle, SetSize, SetMarkerType and SetColorNumber. I still need to confirm that each exists with these pointer types, or add it.

Edge cases need care. NaN and infinities must be rejected before anything touches the feature. A null ColorItem must throw rather than dereference. I don't range-check colour numbers here. Whether an out-of-range number is rejected natively needs a look. I'm also not adding checks for zero or negative width, height or size. If the native layer doesn't guard those, that should be a separate decision rather than something slipped in. What EditFeature does for a temporary shape that isn't attached to a document also needs a check.

Tests should cover round trips for each property: set, then read back through the existing getter and get the same value. Setting Color with a ColorItem should make ColorNumber return that item's number, and the same goes for the background colour pair. NaN or infinity for Point, Width, Height, Angle and Size should throw and leave the stored value unchanged. A null colour item should throw ArgumentNullException. FillBackground should round-trip both true and false, and MarkerType should round-trip every enum value.